When the first connection handed out by the replay data source fails while its server session info is being read or checked, the connection it just opened is left open. The caller only gets the exception and has no handle to close it. Any failure on that first-connection path should close the connection before the error propagates, so a failed setup does not leave a physical database connection behind.

For the first connection, guarded by isFirstConnection, the code casts the connection to the vendor's internal type and reads the delay and retry values from the server session info. It runs a version check and clears the flag only at the end. If anything in that block throws, the exception escapes. The connection was obtained from the vendor data source and is never returned or closed, so it leaks. The next attempt still sees isFirstConnection set and repeats the whole read.

I want to wrap the whole first-connection block and catch any exception, not only SQLException. A failed cast or a runtime error leaks the same way. In the handler I close the connection, swallow a SQLException from close so it cannot hide the real cause, and rethrow the original. The flag should stay set on failure so a later connection retries the read. A test should force a failure in the version check and assert two things: the connection was closed, and the original exception reached the caller.